The MoC service in the API's business layer has fallen out of step with shared code it depends on, so it no longer builds. The association sync helper now needs to be told whether it runs for a newly created MoC or for an update to an existing one. The workflow transition call uses argument names the workflow helper no longer accepts. The response wrappers for fetching one MoC and listing MoCs reference a data type that has been replaced. The MoC create, transition, update, get and list routes should compile and behave as before.

The MoC service calls ModuleAssociationHelper.SyncAssociationsAsync from two places. One is in the create path, right after the audit log insert, passing mocId. The other is in the update path, passing moc.Id and keeping the result in assocSynced so it can roll back if sync fails. Neither call says which kind of operation it is. The helper probably treats the two cases differently now, for example by only reconciling or removing existing links on an update. It can't reliably work that out from its other arguments, so each caller has to state it. I'll pass isUpdate: false from create and isUpdate: true from update, as named arguments so the intent is clear at each call site. I'll leave the rest of each call and the rollback handling around assocSynced as they are.

The workflow transition call uses named arguments, and several no longer match the parameter names on the workflow method. currentState becomes currentEntityState, currentUserId becomes userId, currentUserMimetoRoles becomes userMimetoRoles, currentUserCreatorId becomes createdBy, and workflowDimensions becomes dimensions. Only the names change. The values (moc.MocState, the current user id, the role ids, moc.CreatedBy, workflowDimensions) stay the same. Switching to positional arguments would also compile, but named ones protect against silently mixing up values of the same type, so I'll keep them and just rename.

The get-by-id and list methods set response.Data using ResultdataDto with two type arguments: the MoC and its associated FIR id, or the list and the record count. That type has been replaced by BaseResponseData with the same generic shape and constructor arguments. I'll switch to it here. It still needs checking that the serialized property names clients see stay the same. Other services probably use the old type too and need the same switch. Controllers also need to import from the Services namespace.

For tests, I want to pin down that create sends isUpdate false and update sends true. A test should also confirm that a failed association sync on update still rolls back. Transition tests should check that the MoC state, creator and dimensions reach the workflow unchanged. Get and list tests should check that the response payload keeps its shape.